On Mono, the bitmap entries that this class writes come out upside down. DIB rows are stored bottom-up, so the picture has to be flipped before its rows are copied out. On Windows this works. Under libgdiplus the flip is silently dropped once a Graphics has been made on the bitmap. The result is that every non-PNG icon entry is saved mirrored vertically, in both the 32-bit data and the palette data. Icons saved on Linux should come out the same way round as on Windows. A round trip through the .ico format should keep every pixel in place.

Right now the class renders BaseImage into img, which keeps transparency and supplies the alpha tests and the 32-bit data. It also renders BaseImage into img2, which is cleared to GifBackColor first and supplies the palette colours. Each is drawn with a plain destination rectangle of Width by Width. After drawing, each bitmap gets RotateFlip(RotateNoneFlipY) so the rows come out bottom-up for the DIB. Then LockBits reads the rows. The flip happens on a bitmap that already had a Graphics created on it. Mono's libgdiplus ignores RotateFlip in that state, so LockBits sees the unflipped image and the entry is stored inverted.

I could copy the rows in reverse order after LockBits instead. That would spread stride arithmetic through both copy loops, and the loops also feed the alpha mask and the palette lookup. It is simpler to draw the picture already flipped. DrawImage has an overload that takes three destination points: where the source's top-left, top-right and bottom-left corners land. If I pass (0, Width), (Width, Width) and (0, 0), the top of the picture lands at the bottom. The source rectangle stays the full BaseImage in pixels, and the interpolation mode stays HighQualityBilinear. Then I drop both RotateFlip calls and leave the LockBits and copy code alone. On Windows the result is the same as before, because the flip just moves into the draw.

Both img and img2 have to change the same way. If only one is fixed, the alpha tests and the palette colours no longer line up pixel for pixel. I will also rewrite the comment above the two Using blocks to explain the three points and why RotateFlip is avoided, so nobody puts it back. If BaseImage is Nothing, nothing is drawn and nothing needs flipping, so that path is unaffected.

A test should save bitmap entries at several depths and sizes, for example 32-bit and 4-bit, and read the file back. It should then compare pixels against the source bitmaps, including a non-symmetric picture, so that a vertical mirror fails the test. PNG entries should be included alongside to confirm they are untouched. The new IconCreator round-trip test does this by sampling every third pixel of every third row.